In sequential spawn mode, the survival zombie spawner validates the wrong slot before spawning. The slot ID has already moved past the slot just handed out, so the check looks at the next one. Near the end of the slot list this can wrongly refuse a valid spawn. The check should look at the slot actually being used.

Right now the spawn method decides whether it can spawn by calling IsSpawnZombieSlotValid(currentSpawnZombieSlotID). In formation mode that is fine. There the ID only changes through the sequential path, so the check just means "at least one slot exists." In sequential mode, going by the comment I'm adding, the ID has already advanced by the time this check runs. So the check tests the slot after the one handed out. When the handed-out slot is the last one, the advanced ID probably points past the end, and a legitimate spawn gets rejected with null.

The smallest fix is to subtract one from the ID only when mode == Mode.sequential and leave formation mode as it is. I'd rather not move the increment itself, because other code probably depends on when it happens, and that still needs a look. Edge case: if the ID can be 0 at this point, for example after a wrap, the -1 gives an invalid index. I need to confirm how IsSpawnZombieSlotValid treats a negative value. A test should spawn sequentially through every slot and assert that the last slot still spawns, and that formation mode behaves the same as before.